The play-test helpers can only begin a save at the story's start. That makes tests of later chapters (Market, Mira, Gifts) slow and brittle. Story tests need to open a save already standing at a chosen chapter, the way the game leaves it. They also need short ways to wait for a given button row and to read the newest chat line.

Right now the Play helpers create a save and run it from the beginning. Tests then poll with Until and read Game.Buttons() or Game.ChatLines() directly. To test the name prompt, the riddle or the reward, a test would have to click through every earlier chapter. Instead I want a helper that makes a fresh save with NewSave and points PlayerPrefs at it. It then writes PLAYED_STORY, SAVED_LINE_ set to 1 and SAVED_CHAPTER_ set to the index of the "%chapter" line, saves, and goes through the normal Start path. That mirrors how JumpBackInStory now records a chapter, so the save should look like one the game itself left.

To find the chapter index I split the story's TextAsset on '\n' and use Array.IndexOf. This assumes the lines have no trailing '\r'. If they do, or the chapter name is wrong, the index is -1, so it still needs a check. Line is public so tests can compute expected indices, for example the "->Market" jump. UntilButtons and LastChat are thin wrappers; LastChat assumes the chat is not empty. A test should confirm that StartAt("Market") reaches the "[What's your name?]" buttons.